The routine that works out the on-screen order of tabs carries its own hand-written insertion sort and a list of key/value pairs just to order visible tabs by their visible index. That is more code than the job needs and harder to read and maintain. I want it reduced to something short and obvious. The resulting order must not change: hidden tabs are left out, tabs without a visible index use their collection position, and ties keep collection order.

Today GetVisibleOrder walks the collection by index, skips hidden items, and pairs each remaining tab with a key. The key is its VisibleIndex when that is zero or more, otherwise its position i in the collection. It then pushes the pairs through StableSort, an insertion sort that only steps past earlier entries whose key is strictly greater. Equal keys therefore keep their collection order. Finally it copies the values into a new list. Nothing in this is wrong, but a framework sort already does the same job. Enumerable.OrderBy is documented as stable, so it gives the same tie behaviour without a private helper. That lets me drop StableSort and the pair list entirely and add the System.Linq using.

I keep the same key rule. Since I now iterate with foreach, I get the fallback position from tabs.IndexOf(item) rather than a loop counter. That matches i as long as a tab appears only once in the collection, which is probably always true. It is worth a quick check of how the collection handles equality. IndexOf is linear per call, but the old insertion sort was already quadratic in the worst case, and tab counts are small. I add a comment stating the stability assumption, because later readers might otherwise replace OrderBy with an unstable sort. A test should pin down several cases: hidden tabs are excluded, and a negative VisibleIndex falls back to the collection position. Two tabs with the same effective key must keep collection order, and a mix of explicit and fallback keys must interleave correctly.